The Word layout refers to the distributed paragraph alignment as "Distribute", and it stores a table cell's text direction under the same key as the list style. Our numbering enums have no names for either. Word-side code therefore has to use raw numbers or mismatched names. Add the names that layout uses.

The alignment enum already has Distributed with value 0x9. The Word layout reads this same alignment under the name Distribute. Giving it a second value would break comparisons, so the new name should be an alias equal to Distributed. The list style mode enum has values up to Hidden at 6, plus Default at 0. The Word layout stores a table cell's text direction under that same key (Keys.ListStyle), so the directions have to live in this enum too. They must not collide with the existing modes.

I'll use 7, 8 and 9 for Horizontal, DownRotated (clockwise, as w:tbRl) and UpRotated (counterclockwise, as w:btLr). Clockwise and CounterClockwise become aliases so callers can use whichever name reads best. Aliases mean Enum.ToString and parsing may give either name for the same value, so any code that prints these names probably needs a look. A test should check that Distribute equals Distributed, that the three directions don't overlap the existing modes, and that each alias equals its partner.